In the visibility loop of TPlayerState, the two locals for the tile under inspection are called mr and cr. The names fit neither their types, TVisTile and TClientTile, nor anything else in the method, so anyone reading the classification code has to stop and work out which one is which. They should get names that say what they hold. Nearby, in the TAngle hash, a local is spelled yZigZa where yZigZag is meant. The code should behave exactly as it does now; this is only about making it easier to read.

For each transformed coordinate (xt, yt), the loop marks the tile as seen and reads its TVisTile from GetTile into mr. It then maps that to a TClientTile in cr. Clear maps to Clear and Exit maps to Exit. Block, BlockBW, BlockExit, Wall, WallBW and OuterWall all map to BlockOrWall. A wall-type tile on the border (xt == 0, yt == 0, xt == w - 1 or yt == h - 1) is promoted to OuterWall. Anything else trips Trace.Assert(false) and falls back to Clear. The result goes into seenNow as a TSeenTile. The names mr and cr give no hint of any of this. Pairing vt with TVisTile and ct with TClientTile makes the two sides of the mapping obvious.

I'm renaming in place, not pulling the classification into a helper or a switch. A restructure would be a separate change with its own risk, and all I want here is a clearer read with identical behaviour. I have to catch every use: the declarations, every comparison in the long block/wall condition and the nested wall check, the border promotion, the assert fallback, and the TSeenTile constructor. The blocked2 shadow logic in between should probably keep its own names. The TAngle fix, yZigZa to yZigZag, is the same kind of cleanup. Its expression is otherwise unchanged.

Both locals are method-scoped, so nothing outside the method can depend on them. There is no new behaviour to test. The existing tests of seen-tile output and TAngle hashing should still pass as they are. A quick check that border walls still come out as OuterWall and interior blocks as BlockOrWall would confirm that no comparison was lost in the rename.